Several comments in the controllers are hard to trust. Some hedge about behaviour the code actually relies on: "presumably" for `Close` clearing `CurrentPath`, and "the call name suggests" for the launch document. Others carry requirement tags such as PWD-SRC-02 and PWD-OPEN-02 that mean nothing to a reader. One even points at a fixed line number, which goes stale as soon as the file changes. The comments should state plainly what the code does and why, so future maintainers can rely on them. Runtime behaviour must not change.

In `DocumentsController`, the close action reads the file name from `_dataService.CurrentPath` before calling `_dataService.Close()`, then uses that name in the "documents/closed" message. The comment explains the ordering but says `Close` "presumably" clears the path. That ordering is exactly why the name is captured first, so the hedge makes a deliberate choice look accidental. Before I drop "presumably" I confirm in the data service that `Close` really clears `CurrentPath`. The same goes for `LayoutController.Index`: I check that `Program.TakeLaunchDocument` hands out the launch path only on the first call before the comment says so outright.

The PWD-SRC-02 and PWD-OPEN-02 prefixes sit on comments at the "skip" button branches for `DocumentPasswordMode.Create` and `DocumentPasswordMode.Import`, and at the `IsOpenElsewhere` check and the `OpenElsewhere` helper. The sentences after the tags already explain the intent: a new or imported file can go unencrypted via "Zonder wachtwoord", and a file open in another instance gets that window activated. So I remove only the tags and keep the wording. I could instead add a glossary for the IDs, but nothing in the code depends on them, and a plain description ages better. In `SettingsController`, the reference to "line 171" breaks with any edit above it, so I replace it with "below", keeping the point about the null-forgiving unwrap and the 1 to 20 range.

Only comments change, so no executable line moves in meaning. I scan for other occurrences of these tags elsewhere in the project so the cleanup is consistent. There is nothing new for a test to pin down; the existing tests just need to keep passing.